Several indicators each work out the bar's four-price average, (open + high + low + close) / 4, with their own inline arithmetic. This indicator is one of them. It should take its average from the bar itself, so every indicator uses the same definition and none of them can drift from it.

Right now this indicator builds its average array by computing (Open + High + Low + Close) / 4 in the lambda for each bar, then casts to double? like the high, low and close arrays. The same expression is repeated in the swing-index indicator, and the (High + Low) / 2 median is repeated in several others. The bar type is gaining an Average property with exactly that formula, so I switch the selector to bar.Average. Values should come out identical, because the property does the same arithmetic on the same fields.

Nothing else here changes. Periods, multiplier and average type are still read from the same parameter indices. The other indicators that copy these formulas get the matching switch to Average, MedianPrice or Median. A test should feed a few bars and check that the average array equals (O+H+L+C)/4 for each bar, so the indicator's output stays the same as before.